When a schedule's day selection includes "all other days", the day-selection page opens with that box ticked but the individual day types stay unticked. The page should show every day type the earlier selections leave free as covered, so users see what "all other days" actually includes.

Right now SetData copies daychecked straight into daystatus and the checkboxes. Slot 15, AllOtherDays, is never blocked, while slots 0 to 14 can be blocked through cantcheck. That means when daychecked[15] is set, the page ticks only that box, even though it really stands for every day type in slots below 15 that isn't already taken. I want daystatus[i] to be true when daychecked[i] is true, or when AllOtherDays is ticked, i is below 15 and cantcheck[i] is false. The checkbox then reads from daystatus so the two can't drift apart.

I'm keeping the Enabled rule as it is. Blocked slots stay disabled unless they were explicitly checked, so the expansion never ticks a box the user can't untick. There's a subtle point: code that reads daystatus back may now see expanded entries alongside slot 15, and that code probably needs a look so it doesn't save them twice. A test should pin down the cases of AllOtherDays with and without blocked slots, plus one where it's unchecked.